Some local variable names across the tokenizer and parser code are vague or jokey, such as `buffy`, `tmpList` and `tempValue`. Readers have to work out what each one holds. Rename them so each name says what it holds, without changing any behaviour.

In the token class's `ToString`, the StringBuilder is called `buffy`. It collects the optional item index prefix (only when `_itemIndex > -1`), then the token type (only when `_tokenType` is not `CharacterTokenTypes.None`), then `_tokenValue`. The name carries no meaning, so I'm calling it `builder`. That name matches what the object is and fits this tiny method. The same clean-up is happening alongside it: `tmpList` becomes `patternTokens` in the parser's `Parse`, and `tempValue` becomes `token` in `Tokenize`.

This is a rename inside a single method. The output format, the conditions and the order in which pieces are appended all stay exactly as they are. Since the variable is local, no callers are affected. I still need to make sure every use inside the method is renamed, so the file compiles. A small test that checks the `ToString` output with and without an index and a type would confirm the rename changed nothing.